When merging a second CSV into the open one, the merge grid lines the incoming columns up against the open file's columns by position. An incoming column that should not be merged, such as a "Note" column, cannot be removed, so every later column lands under the wrong header. Users need to be able to right-click a column header in the merge grid and delete that column before merging.

Today the merge grid adds "Filler#" columns when the incoming file has fewer columns than the open one, and the existing test covers only that case. Take an open file with Name, EMail, City, Zip and an incoming file with Name, EMail, Note. The grid shows Note at index 2 and Filler#1 at index 3. Merging as is would put "not merged" under City. There is no way to drop Note, so the user cannot fix that.

I want a context menu on the merge grid. A right mouse-down on a column header records which column was hit. The first menu item then deletes that column, and the columns after it move left. The filler then sits at index 2 and lines up with City, so Bob's City cell comes out empty and Ann's stays X. I am putting this on the header rather than adding a separate delete button because a right-click already names the column, so nothing extra has to be selected first. For edge cases, the handler should ignore clicks that do not land on a header. It also has to keep the column count consistent with the open file after a delete, and I still need to check whether a new filler should then be added at the end. The test renames to reflect the new behaviour. It right-clicks header 2, picks item 0, and asserts that Filler#1 has moved from index 3 to 2. After the merge it asserts that column 1 holds both emails and that column 2 holds X and Nothing, along with the existing completion message and the disabled merge button.